The result-screen touch handler checks the result mode against a bare literal 2 in three places. These checks decide whether every button is live, the button alpha, and whether the upload button is enabled. Nobody can tell which result state that 2 means, and it can drift out of sync with how ResultManager computes modes. Each check should name the result mode it means, with no change in behaviour.

In UIResultTouch, three checks compare resultMode to a bare 2. One enables every BoxCollider, one sets each sprite's alpha to rate, and one enables the upload UIImageButton. ResultManager.GetResulMode defines the meaning. It returns 2 when the game did not end in a clear, the run is endless, and the score is above zero. So "2" means an endless game-over with a score. The rest of the codebase is moving this same number set onto named Define values. That includes RESULT_MODE_ENDLESS_GAMEOVER, which GetResulMode now returns for that case. I'll make all three checks use it so the producer and the consumer share one name. I'm leaving the surrounding even/odd branching alone.

The constant must equal 2, or the upload button and the fade logic change silently. I still need to check its value in Define. A test should drive each of the four modes through this handler. Only mode 2 should make the upload button visible and clickable. The other even mode should keep it hidden with alpha 0 and disabled.